The message banner at the top of pages has no page-level test coverage. I need to know that when a warning such as a lost internet connection is raised, the banner shows the right icon for that message type. Resetting it should then clear the message and its type, and nothing should crash on the main loop. Without this, a regression in the banner's colour or icon mapping would go unnoticed.

The page tests in this class follow a pattern: log in as a named test user, build a view or view model, create the control on the main thread with `OnMainThread`, then poll with `Until` until the bound state settles. The banner is a `MessageBox` whose binding context is a `MessageBoxViewModel`, and the view model exposes `SetMessage`, `Reset`, `Message` and `MessageType`. No test here exercises that pair yet. I'll add one using the same pattern. That means a using for the plain `LannoTix.Core.ViewModels` namespace, where the view model probably lives, and one for `Mobile.Core.Models.Api`, which probably holds `MessageType`.

The test sets a `MessageType.Warning` with a French "no internet" text. It waits until `Message` is non-null, then checks that the button named "Icon" inside the box shows `AwesomeCharV6.circle_exclamation`. I look the button up with `FindByName`, fully qualifying `AwesomeButtonV6` in case its short name clashes with another type. The icon is the cheapest observable proxy for "shown in its colour", since colour and icon probably come from the same type mapping. I still need to confirm that mapping. After `Reset`, I wait for `Message` to be null, then assert the type is back to `MessageType.None` and that `Phone.MainLoop.Crashes` is empty. That last check catches binding or threading exceptions raised while the banner updates.